Finance endpoints need a quick way to tell whether a query filter names anything at all: an entity, a search text, or a date period. Without that check, an empty filter can't be refused or handled apart, and could end up reaching every invoice in scope.

Today the finance code passes a QueryFilter straight into predicates. In the old Statement action that was _finances.InvoiceItems.Where(queryFilter.Predicate) and _academics.StudentGroups.CodeNames(queryFilter.Predicate). Nothing asks whether the caller set any criterion. In the controller, Statement is being rebuilt around a StudentInvoices helper. That helper picks invoices by account book, organization, campaign or student, or through the students of a school or group. For that it needs to know up front whether the filter names anything. I'm adding a small extension method, HasFilter, next to the existing invoice mapping in the Extensions class, rather than inlining the check in each action.

The check is true when any of these is set: OrganizationId, SchoolId, AccountBookId, CampaignId, GroupId, StudentId or EntityId, a non-empty Search, or StartOn/EndsOn. An empty Search string counts as absent, and so does a null one. A single bound of a period is enough. Tests should cover an empty filter, each field set alone, and Search set to "" versus some text. How callers react to a filter with nothing set still needs a look in the controller.